Nothing checks that creating a role keeps the data-range settings of its menus. A role whose menu is limited to a custom data range could save without them, and no test would catch it. I want coverage that saves such a role and confirms the range type, range sign and custom range id are all stored.

The existing role test adds a "仓管" role through roles.AddNew. It then only checks that the add did not return "-990", that GetRoles lists the name, and that CheckRoleNameExist finds it. It says nothing about the PURVIEW part of the role XML. I plan to add a second role, "盘点", in the same test. It has one menu, 101, with DATARANGESIGN 1, DATARANGETYPE 5 and a CUSTOM block of TYPE 1 and RANGEID 2. It is built the same way as the first, with user.UserType and SessionExt.GetSysFieldXML, so it goes through the normal save path.

I will check the stored row directly instead of through a read API, so the test covers persistence and not some other lookup. I find the PUR_R2 row by PUR_R2_20=101 and PUR_R2_10 equal to the new role's resultNum. That assumes resultNum carries the new role id on success, which I still need to confirm in AddNew. I then expect PUR_R2_30 to be 5, PUR_R2_40 to be 1 and PUR_R2_50 to be 2. Those columns probably hold the range type, the sign and the custom range id, but I should check that mapping against the save code. I wrap each ExecuteScalar result in Convert.ToString so numeric column types compare cleanly with the expected strings.